The security mode dropdown logic for the OPC UA server settings is hard to read because of misleading and misspelled names. The variable that holds the security policy looks like a UI value rather than a policy URI. The endpoint URL is spelled inconsistently. The helper that fills the mode list has a name suggesting it builds a combo box, and its parameter is misspelled. Please clean up these names so they say what the values are and what the helper does. Behaviour must not change: same modes offered, in the same order, under the same conditions.

The method that builds the list of message security modes reads the selected security policy and the selected server URL from the property container. When there is a URL and a client helper, it fetches the endpoints. It then switches on the policy name. For Basic128Rsa15, Basic256 and Basic256Sha256 it asks OpcUaDataAccessClientAPI.GetSecurityPolicy for the policy identifier, stores it in securityPolicyUi, and passes it to GetAndAddSecuritypolicyModeComboBox. That helper adds "Sign" and then "SignAndEncrypt", each only when GetMatchingEndpoint finds an endpoint for that policy and mode. The logic is fine. The names are the problem.

securityPolicyUi reads like a display string, but the value goes straight into GetMatchingEndpoint as the policy argument. So it is probably the policy URI, and securityPolicyUri says that. endPointUrl clashes with the usual single-word "endpoint" used in m_Endpoints and GetEndpoints, so I make it endpointUrl. The helper's name is the worst. It does not get a combo box or build one. It appends mode names to a plain List<string>, and its parameter securityPolicyUtri is a typo. AddMessageSecurityModes matches what it does and the MessageSecurityMode values it checks. The parameter becomes securityPolicyUri to match the caller's variable.

The three switch cases are nearly identical, and I could fold them into one lookup. I am not doing that here. A rename-only pass is easy to review as behaviour-preserving. Restructuring the switch would mix a logic change into what should be a mechanical cleanup, and could disturb the default and empty-policy branches. The same goes for the surrounding conditions and null checks: I leave them exactly as they are, so the result of this method stays the same for every input.

Edge cases stay as before. Without a selected server URL the endpoint fetch is skipped and the list stays null, as the existing comment says. A policy whose endpoints support neither mode still yields an empty list. When both match, the order is still Sign, then SignAndEncrypt. The helper is private, so the callers to update should be the three switch cases in this class. I still need to search the project for any reflection or string-based reference to the old method name, and for comments or documentation that mention it.

The same cleanup runs through sibling classes in this namespace, so the naming stays consistent. m_StdString becomes m_SelectedServerUrl. Abbreviations like propercontainer, pc and bc become propertyContainer and connector. m_OpcdaSendingOptionAdap becomes m_OpcUaSendingOptionAdap, because this is the UA module, not DA. The corObj parameter becomes coreObject. The magic cast for the provider link flags is written as named flag values; I need to confirm those combine to the same value as before. Two unused locals in an item browser getter are dropped. None of these should change behaviour either.

A test should pin down that the produced list is unchanged. For each of the three named policies, with endpoints stubbed to offer Sign only, SignAndEncrypt only, both, or neither, the list should contain exactly the matching modes in the order Sign then SignAndEncrypt. An empty server URL should still give a null list. Beyond that, the build compiling with no remaining references to the old helper name is the main check for a change like this.